The upload and feedback tests each build their own fixture by hand. They start the main window and make a project in a temp folder, either through CompileTests.NewProject or by setting prjPosition and prjName directly. They use their own reflection helpers to call menu handlers, and at the end they close the form by answering the save prompt. The same code is copied across several test files, and the cleanup of project folders is spread around and easy to get wrong. These tests should use the shared editor fixture the other UI tests use, so that setup, handler calls and cleanup live in one place.

Today this test class carries its own copies of things other test files also carry. It has a BindingFlags constant, a Folder property built from StaticVar.PProject.prjPosition and prjName, and a Menu helper that invokes a MainForm handler by name through reflection. It also has a Call helper for any other handler. Each test opens the window with Ui.Start(). The upload and feedback tests then build a project with CompileTests.NewProject, which makes project "演示" with page 主页 and one ECButton. The refusal test instead invents a temp folder and project name by hand and deletes the folder itself at the end. The upload and feedback tests close the form by answering the unsaved-changes prompt with No.

The Editor fixture already owns the main form and will create project "prj" in a temp folder through its own NewProject. It shows the solution, control and property views, and optionally creates and shows a named page. It records the folders it makes so it can delete them on dispose. So the right move is to lean on Editor and the static helpers from Editor and Ui, not to keep a private helper set here. The other option would be to keep these helpers and only fix the cleanup. That would keep diverging copies of Call and Folder across CompileTests, ToolDialogTests and this class.

For the happy-path upload I'll use new Editor("主页") and drop a button with Place(16, 20, 30), setting its first event's eventData to CompileTests.Send. That matches what NewProject did: type 16, at 20,30, with the 按下 event. The package is now named after the project, so the expected zip becomes prj.zip instead of 演示.zip. Menu(form, "上传_Click") becomes ed.Menu, and the btnUpload_Click call becomes Click(upload, …). The refusal test needs a project but no page, so new Editor(null) fits. The hand-made folder, prjName reset and Directory.Delete all go away, and the built case writes prj.zip into Folder. I'm assuming Folder now comes from the static import and resolves against the Editor's project. That still needs a look.

The feedback test also used CompileTests.NewProject("") and showed propertyView itself. Editor already shows propertyView, so that line goes, and Place gives the same button. The test still calls the grid's CellClick with Call and an explicit argument list, so a general Call must still reach it through the static imports. Probably Ui provides that, which is worth confirming. button1_Click becomes Click. form.threadSave becomes ed.Form.threadSave.

The closing Ui.Answer(form.Close, No) calls go away, on the assumption that Editor's Dispose handles the unsaved prompt. If it doesn't, a message box would block the run, so I need to check Dispose answers it. The remaining test's comment about calling save() first still matters, because the answered dialog in the middle must not raise a nested box. Once nothing uses System.Reflection here, its using can go. CompileTests loses NewProject and its Folder the same way, and ToolDialogTests loses WithProject, so no caller of those may remain anywhere.

The tests should keep pinning the same behaviour. The panel receives exactly the bytes of the built zip, and the answer label starts with "面板回复：ok!". StaticVar.serverIP is remembered. Each bad address or port gives a single message box containing the expected text. The feedback entry survives a save and reload with its img1 and name intact, and the compiled Tasklib.xml statement reads "1 1 3 20".